Filled polygons and surfaces on a layer always draw fully solid, so they hide whatever lies behind them. Users want to set a per-layer opacity, from 0 to 100 percent, so that filled areas can be made see-through. The setting should be saved with the layer and restored when the file is reopened. Older files without it should still load as fully solid.

Today the layer class carries the drawing settings PointStyle, BrushStyle and InFillPolygons, and its read and write routines persist each of them through the wrapper element as named values ("PointStyle", "BrushStyle", "InFill", and so on). Nothing describes how transparent a fill should be, so there is no per-layer value that rendering could use. I am adding an Opacity property as a double in percent, 0 to 100, defaulting to 100. I keep it on the layer next to InFillPolygons rather than on each entity, because fill style is already a layer-level choice.

For serialization I write Opacity beside InFill and read it back with ReadDouble, using 100 as the fallback. That way layers saved before this setting existed still come back fully opaque. Nothing clamps the value, so out-of-range numbers will pass straight through. The polygon and surface drawing code and the layer properties UI probably also need to use the value, and I still need to check them. A test should round-trip a layer with a non-default opacity and check that a layer without the value loads as 100.